When a component that doesn't own its designation is inserted in the same batch as its owner, it gets renamed with the owner's prefix followed by the number. This happens even when the circuit's designation format puts numbers first, so the result is "K1" instead of "1K". Renamed parts should follow the configured format.

In the batch-insert path, a component whose designation belongs to another component looks up its owner in comps_by_id. It then inherits the owner's _f340c_ object and is re-identified with modified_designation built as cf + (i - 1). That concatenation always puts the prefix first. It ignores the numbers-first setting that this method appears to have available as numbers_first. That setting is probably derived from the circuit's DesignationFormat, and I still need to confirm where it is set. The fix is to choose the order at the point where the string is built: (i - 1) + cf when numbers come first, otherwise the current form. This keeps the rest of the rename call untouched and avoids a separate formatting helper for one spot. I also need to update the comment to mention the order.

A test should set a DesignationFormat that selects numbers first. It should then insert an owner "K1" and a blueprint part with cm_id "K" pointing at the owner in one batch, and assert that the part's cm_id becomes "1K". The existing prefix-first behaviour should remain covered by the current tests.